The TWN3 Legic serial chip reader has no test that checks it end to end against an emulated device. Other reader families are exercised this way already. A test is wanted that proves the reader opens a serial link, reads a card, and reports the correct card number. That would catch regressions in this reader.

The test class already exercises readers by starting the Python reader emulator under a StubProcess, pointing it at a pseudo-terminal path, and opening the reader on that path with a baud suffix. The tests call Open, do their read, and close the reader in a finally block. The TWN3 Legic serial reader is probably not covered the same way, so a break in its framing or parsing would go unnoticed. I'll follow the existing pattern rather than write a mock serial layer. That way the test reuses the emulator's `--family twn3` mode and goes through the reader's real Open/ReadChipCardNumber path.

For each run I create a unique link under the temp path with a GUID, so parallel runs don't clash. I pass the link with ":9600" to Open. The card number "0012345678" has leading zeros, and CardIdNrLen is set to 10. The test should check that ReadChipCardNumber returns 0 and that CardNrId keeps the leading zeros exactly. ReceiveTimeout is set to 3000 so a hung emulator fails the test rather than stalling it. No production code needs to change.